A panel that should stay inside its parent area is only held back on the left when it crosses world x 0, not when it crosses the container's actual left edge. Panels in a container away from the origin can therefore spill out on the left, while the right side already clamps correctly.

The restriction code fills `corners` from `rt` and `canvasCorners` from `canvasRt`. The right-hand check compares `corners[2].x` against `canvasCorners[2].x`. The left-hand check, though, compares `corners[0].x - offestDistance` against a literal 0, and sets `offsetX` to `-corners[0].x + offestDistance`. That only works when the bounding rect's left edge sits at world x 0. For any other placement the left bound is wrong: the panel may be pushed when it is still inside, or allowed to stick out.

The fix is to make the left side match the right side by using `canvasCorners[0].x` both in the condition and in `offsetX`. The existing `transform.position` update stays the same. When the canvas's left corner is 0, behaviour is the same as before. I will update the comment's example so it describes the panel's corner relative to the grandparent's edge. A test should put `canvasRt` at a nonzero left x with a panel 15 units past it and zero offset, and expect a +15 shift. A second test should confirm that a panel inside the bounds is left alone. The right-hand branch does not change.